In the design-time music service, the sample-data builders use misleading local variable names. The album list builder calls its list "artists", and the playlist builder uses the cryptic "pl". Readers of this mock data code get confused about what each list holds. The names should describe the contents so the code reads clearly.

CreateAlbumList builds five Album objects with fixed sample values and new GUIDs for AlbumId and ArtistId. It stores them in a local named "artists", fills it through Enumerable.Range and ForEach, and returns it. The name is probably left over from an artist builder. It suggests the wrong type to anyone skimming. CreatePlaylist builds ten Playlist objects titled "Playlist " plus the index, and keeps them in "pl", which says little. I'll rename them to "albums" and "playlists", matching the return types and the method names. I'm not restructuring the code into, say, a Select projection. That would change more than naming and isn't needed for clarity.

The renames are local to each method, so nothing outside them depends on the names. Behaviour is unchanged: same counts, same values, same return objects. CreateTrackList probably deserves the same naming check. No new test is needed beyond confirming the build still passes. Any existing checks on list counts of five albums and ten playlists should stay green.